The plasma ball's cloud-puff particle system has no routine that wires up its per-frame particle behaviour. Puffs should billow around the ball's centre, follow the ball as it moves, turn, change size and colour, and fade, like the other plasma-ball effects.

Right now this system can create an emitter through `CreateEmitter` and initialise particles so they follow that emitter via `PHelp.FinishInitializingEmitterFollowingParticle`. Nothing, though, sets the particle initialisation function or registers every-frame events. Sibling systems, such as the new spinning rings, pass an event loader to `PerformAutoInit`. I follow the same pattern: set `ParticleInitializationFunction` to the existing `InitializeBolt`, then clear all events before adding new ones. Clearing means a second load rebuilds the list instead of stacking duplicates. How `Initialize` here hooks the loader in still needs a look.

The event order matters. Velocity moves the particle first, and then `KeepSteady` adjusts it relative to the emitter, so following is applied after motion. After that come rotation, size lerp and colour lerp. The quick fade in and out goes last with execution order 100, so it runs after the others, as in the sibling systems. I don't need an external-force lambda like the explosion sparks use, because puffs have no pushing force. A test should check that after loading, the initialisation function is `InitializeBolt` and the event list holds exactly these six entries with the fade at order 100. Loading twice should leave the count unchanged.